The team editing screen shows a stale partner roster. The partner list is filled only the first time the screen opens, so partners gained later never show up. Lost partners keep showing, and rows left over from a larger roster stay visible. Reopening also does not re-sort by battle power. The fix should make every open reflect the player's current partners, hide rows with no partner, and sort freshly.

Two HP-display problems need fixing as well. An HP indicator can end up attached to the wrong team slot. Setting up an HP value can fail when the slot has no HP mask.

Right now the open routine adds partners to myPartners from partnerService.partners only when that list is empty. Once the screen has been opened, the cached list is reused for good. A partner gained since then never appears, and a partner that is gone still sits in the list. The row pool grows only when there are more partners than rows, and rows are never destroyed. So if the roster shrinks, the extra SingleJoinPartner rows stay active in the grid. Then SortPartnerList is called with BattlePower, None, None. If the stored sort keys already match, it just rebinds through UpdateJoinPartnerList and does not sort. A refreshed list would therefore show up in whatever order the service returned it.

The cure for the stale data is to clear myPartners and refill it from partnerService.partners on every open. I keep the grow-only pool, because creating rows is the costly part and reusing them is fine. After growing it, I loop over joinPartnerUIs and set each row active only if its index is below myPartners.Count. That hides the surplus rows before the grid repositions. Running this before partnerListGrid.Reposition matters, because the grid probably lays out only active children. I'd like to confirm how the grid treats inactive children, but hiding first is right either way.

To force a real sort, I set primarySortType to None just before calling SortPartnerList. Then the equality shortcut cannot match and the freshly filled list gets sorted. I could instead add a force flag to SortPartnerList, but its signature is public and other callers may rely on it. Resetting the stored key is local and leaves the rebind-only shortcut working for the sort buttons. The comment inside SortPartnerList says reopening relies on the rebind path. Once this is in place that is no longer true, so I'll trim that comment.

Next, the HP show creation. In the nested loop over team members, the HP mask check and the PARTNER_ID both use index j. The transform passed to CreateHpShow uses index i, which is the outer loop's variable. That attaches the indicator to the wrong member's transform. It should be teamMemberUIs[j].transform, to match the slot whose HP masks were just checked.

In the coroutine that steps through team members and sets HP, hpMask[0] is read without checking the array. If a slot has no SingleHpMask child, for example because its show was never created or was created on another slot by the bug above, this throws. The exception would end the coroutine partway through. I'll wrap the SetupValue call in a length check. The hp and hpMax lookups stay where they are; I'm only guarding the indexing.

Edge cases to watch. If the partner list is empty, every row is hidden, and the sort should handle an empty list. If the roster grows, new rows are instantiated and then activated by the loop. UpdateJoinPartnerList should bind only rows up to myPartners.Count, and I should check how it treats rows past that. For tests, I'd open the screen, add a partner, reopen, and check the new row appears in battle-power order. I'd also remove partners, reopen, and check that exactly myPartners.Count rows are active. In trial mode, the HP indicator should land on the correct member, and a slot without a mask should not stop the coroutine.